The designer's message wizard and new-version page pass submit options that the runtime's options enum does not recognise: a "no async wait" option, a "send updates" option and a "generate sources" option. Those designer calls need to map onto the core's submit options so they compile and behave sensibly.

The options enum in SelleZo.Sequence.Runtime currently has Update as an alias of All, plus ConsistencyCheck (0x4), FullValidation (0x8) and IgnoreValidationErrors (0x10). It has nothing matching the option names the designer uses. The core submits in line and never waits on background work, so a "don't wait" request means nothing extra. I am making NoAsyncWait an alias of DefinitionOnly rather than giving it a new bit. SendUpdates submits everything, so it aliases All, the same way Update already does. GenerateSources is a real, separate request, so it gets its own bit, 0x20, which is the next free value after 0x10. The submit does not regenerate sources here, so the flag is carried but not acted on by this path.

The aliases share values with existing members. Anything that prints the enum will therefore show one of the shared names, with no guarantee it is the original one. If the enum is a [Flags] type, which the bit values suggest, 0x20 has to stay clear of All. That needs a check against All's definition. Callers in the designer then need a look to confirm the new names resolve. A test should pin down the alias values and that GenerateSources does not overlap any other member.